Menu and dialog input in the forms checks keys with bare numbers such as 131072, 524288 and 1048576, so a reader cannot tell which key is meant without a lookup table, and a typo would silently bind the wrong key. Key checks should read as up, down, left, right and action, using the game's named key definitions consistently across the forms.

In this file, the yes/no cursor toggles select_ between 0 and 1 when CheckKeyRepeat fires for 131072 or 524288. A confirmation fires on CheckKeyPulse(1048576). The rank-up screen also accepts that key or soft label 3 once frame_ passes 16. These values are single-bit masks and clearly stand for up, down and action, but nothing in the code says so. Other forms use 65536 and 262144 in the same calls for left and right. The fix is to reference the game.Def key constants (KY_UP, KY_DOWN, KY_ACTION, and KY_LEFT/KY_RIGHT elsewhere) rather than adding local constants or comments in each form. That gives one place that owns the mapping.

Here I qualify the names as game.Def because that works without a using directive. Some other forms in the same namespace can write Def directly. I still need to check that the constant values match the literals exactly, so that behaviour does not change. I should not tidy the logic along the way. Some forms mix CheckKeyPulse for up with CheckKeyRepeat for down, and that stays as it is. The soft-label paths and the frame_ threshold also stay untouched. There is no behaviour to test beyond equivalence. The check to pin down is that each Def key constant equals its former literal, and a quick pass over cursor movement and confirm on these dialogs.